When a selected unit has no AP left and has already turned, the battle command window should not offer Move or Attack. The item now under the cursor should lead straight to the status screen. Without that, the player can pick actions the unit cannot afford. The behaviour needs a regression test.

The tests in BattleOpeningTests drive a TestGame through scripted input: frames, cell selection and clicks at screen coordinates. They then check GameScript.GamePhase. I want to pin down what the command window offers when Leandre's entry in GameScript.GameCharacters has AP set to 0 and BoardUnit[0].CanOriente is false. My expectation is that the menu drops Move and Attack when the unit can neither pay AP nor turn. If so, clicking where an item sits at 160 264 should open PHASE_status rather than a move or attack phase. I still need to confirm that the menu really builds its items from AP and CanOriente. I also need to confirm that 264 maps to Status in the shortened layout.

The test starts from TestGame.Battle() and zeroes AP directly, so it doesn't have to spend AP through actual moves. It selects cell 6 4 and clicks through to the command window. It asserts PHASE_command_window first, so that a failure in the navigation clicks shows up separately from a wrong menu layout. Then it clicks the Status slot and asserts PHASE_status. I'm leaving the other tests untouched.